When an organization is fetched by its id through the exchange endpoint, the returned OrganizationDto comes back without its id filled in. The name and state arrive, but the identifier is missing. Callers need the id populated so they can reference the organization afterwards.

GetOrganization runs a Dapper QueryFirstOrDefault that selects organization_id, organization_name and state_id from organizations. Dapper maps result columns to DTO members by name. The id probably stays at its default because the DTO exposes the identifier as something like Id, not OrganizationId, so the organization_id column never lands anywhere. The name and state columns evidently map through whatever underscore-matching setup the project uses. I can alias the column as id in the SQL, or rename or annotate the DTO property. The alias is the narrowest choice: it fixes this query and leaves the DTO's shape alone for other consumers. I'll also drop the stray blank line near the exchange region.

Other queries that return OrganizationDto may have the same gap, so those need a look. A test should fetch a known organization and assert that the id equals the requested organizationId, and that the name and state are still filled in. It should also confirm that an unknown id returns null.